Projectile prefabs are assembled in several places: the squad setup, the demo scenes, and the boss and flying-boss tests. Each copy picks its own collider size, and only some add a sprite renderer. Squad bullets and demo bullets are already built differently. I want one shared way to build a bullet or boss shot so that every projectile has the same physics and visuals, and a future fix lands everywhere at once.

Right now `Squad.Bullet(bool friendly)` loads "Bullet" or "HostileBullet" through `Host.Asset`, adds a `Rigidbody2D` with zero gravity and a 0.2×0.2 trigger box, then sets `BulletController.IsFriendly`. It adds no `SpriteRenderer`. `DemoScenes` has its own private `Bullet(name, friendly)` that does add a sprite renderer but uses a 0.3×0.1 box. The boss tests each hand-roll a 0.3×0.3 trigger shot with their own controller. They are the same recipe copied four times with slightly different numbers.

I'll add a generic projectile builder in `DemoScenes`. It takes a name, adds the sprite renderer, a gravity-free body and a 0.3×0.3 trigger box, attaches any controller type, and returns the component so callers can configure it. Then I'll make `DemoScenes.Bullet` public on top of it and delete `Squad.Bullet`. `Member` will pass "Bullet"/true and the guard will pass "HostileBullet"/false, which keeps the prefab names the callers got before. The flying-boss test's orb called `Squad.Bullet(false)`, so it has to move too. I'll give it its own "OrbBullet" name. This is a deliberate behaviour shift: squad bullets gain a sprite renderer and grow from 0.2 to 0.3, and demo bullets become square. Hit detection may change slightly, so the tests should check that friendly and hostile bullets still set `IsFriendly` correctly. They should also check that boss shots still carry their bullet type and plasma field.